The Facebook template validation still compares the ad set's mobile platform and gender against the older MobilePlatformType and GenderType enums. The shared ad set model is moving to the ReachMobile and ReachGender enums, which the Marketing and consolidated Facebook channels' publishing will also read. Validation needs to follow that model so its existing checks keep behaving exactly as they do now.

Today the validation adds SelectAMobilePlatform in two places. It does so when AdSet.MobilePlatform equals MobilePlatformType.None and the template is not reusing an existing ad set. It also flags the custom-gender issue when SpecialCategory is not SpecialAdCategory.None and AdSet.Gender is not GenderType.All. The ad set model is being retyped around ReachMobile and ReachGender, probably so that one definition serves the new ad publishing path and the broadcast instances. Once that happens, these comparisons no longer match the property types. I am keeping the conditions as they are and only naming the new enums' None and All members, so the rules stay unchanged. I considered mapping between the old and new enums, but that would keep two parallel definitions alive for no gain.

The edge cases stay as they are. An existing ad set is still exempt from the mobile-platform check, and SpecialAdCategory is untouched. Any other place that still uses MobilePlatformType or GenderType needs a look, including serialization of saved templates, which probably stores the enum by name. Tests should pin down a few cases. A new ad set with None raises SelectAMobilePlatform. The same template with UseExistingAdSet raises nothing. A special category with a gender other than All raises the gender issue, and All does not.